The helper that strips illegal XML characters also removes or replaces characters outside the Basic Multilingual Plane, such as emoji, even though XML allows them. Supplementary characters should survive untouched, while unpaired surrogates and the other disallowed characters should still be replaced.

The current illegalXmlCharsRegex is one negated character class meant to allow tab, LF, CR, \u0020–\uD7FF, \uE000–\uFFFD and U+10000–U+10FFFF. A .NET \u escape takes exactly four hex digits, so "\u10000-\u10FFFF" does not mean that range. It reads as \u1000, then a range from the digit '0' to \u10FF, then literal F's. Those code points are already allowed by the \u0020–\uD7FF range, so the supplementary range has no effect. .NET strings are UTF-16, so every supplementary character is a surrogate pair. Each half falls outside the allowed set and gets replaced, which mangles any emoji.

No \u escape can express a code point above U+FFFF, so I work at the UTF-16 level. I add \uD800–\uDFFF to the allowed class and then add two alternatives. The first catches a high surrogate with no low surrogate after it. The second uses a lookbehind to catch a low surrogate with no high surrogate before it. Edge cases include a high surrogate at the end of the string, a low surrogate at the start, two high surrogates in a row, and a reversed low-then-high pair. Each alternative matches a single char, so the replacement still applies per bad code unit. Tests should check that emoji are kept, that lone or reversed surrogates are replaced, and that \u0001 and \uFFFE are still replaced.